Clean up dead code and magic numbers in the startup wizard form. Some locals are declared and assigned but never read: a path string in the Back button handler, a FileInfo in the backup-restore routine, and a string copy of the key code in the key handler. The arrow-key check compares against the raw numbers 38 and 40. Behaviour should stay exactly the same, but the code should be easier to read and free of compiler warnings.

In btnBack_Click, the `path` string is declared empty and, as far as I can tell, nothing reads it before the switch on the tab name. CreateNewDBWithBackup builds `fi = new FileInfo(path)` and then works only through File.Exists and Zip.ExtrctFile. Constructing a FileInfo doesn't touch the disk, but it throws on a null or empty path, so dropping it can change the missing-file early exit for such a path. I still need to confirm that `fi` isn't read further down the method. The `pth` there is set to "" and then overwritten straight away, so I can fold that into one initialised declaration. In ProcessCmdKey, `a` holds msg.WParam.ToString() and is never used.

I'll write the case labels as (int)Keys.Up and (int)Keys.Down rather than keeping 38 and 40 behind comments. Those enum values are the same virtual-key codes, and casting gives compile-time constants, so the switch still compiles and matches exactly as before. The tpKind focus logic and the handoff to the base handler stay the same. There's nothing new to test. A quick manual check should confirm that arrow keys on tpKind still move focus back to the checked option, and that restoring from both a .bak and a zip still works.